The quick article editor, which opens with a code that was not found, has no test covering it. There should be a test showing that entering a name, a cost and a price under that code, then saving, creates a new article with the given name and price. Without it, a regression in this fast path would go unnoticed.

The test class already exercises the full article editor, including what it refuses: an empty name, a price not above zero, and a duplicate code. The quick editor, frmEditarArticulosRapido, receives the unfound code through _CodigoIngresado and is not covered at all. I want one happy-path test that uses the same helpers as the others: Codigo() for a fresh code, Entorno.Unico for a unique name, Escribir to fill txtNombre, txtCostoPresentacion and txtPrecio, and then a click on btnGuardar through _e.Abrir, which collects the messages shown.

The test should pin down the exact order of the messages: the confirmation "ARTICULOS: DESEA CONTINUAR ?" first, then "ARTICULOS: ARTICULO INGRESADO". It should also read the saved row through Articulo(codigo) and check that art_nombre equals the name and spre_precio equals 20. The price comes back from the database, so I compare it with Convert.ToDecimal to avoid type mismatches. I could also assert the family 1/1 it goes into, but that still needs a look at the column names, so I leave it out.